Requests built by the REST client do not agree on field names. This file sends requestName, loginName and loginKey. Other call sites use method/user_name/transaction_auth, action/name/apikey or context. Some payload fields also carry names the server does not use, such as friendlyName holding the OTP type and newPassword for the new password. All requests should use the server's single set of names: type for the request name, spAccountLoginName and spAccountLoginKey for account credentials, and the server's own names for payload fields. Trace output must keep hiding password and key values under the new names.

In this file, AddU2FToken, AddU2FUser and the password-recovery change-password call each build an anonymous object. It starts with requestName, then loginName and loginKey. Those two hold LoginName and LoginKey unless _useHttpHeader is set, in which case they are null. The comments say they drop out of the body only if JsonSettings.Default omits nulls. I have not checked that here, so it still needs a look. The trace goes through MaskSecrets. That method re-parses the JSON, normalizes each top-level property name by removing underscores and lowercasing it, and replaces string values named password, newpassword or loginkey with asterisks.

The problem is the envelope. The server expects the request kind under type and the account credentials under spAccountLoginName and spAccountLoginKey. Other request builders each invented their own spelling, so these requests need the same renaming. Two payload fields here are also wrong. The OTP type is sent as friendlyName, which is confusing and probably not what the server reads, so it becomes otpType. The new password in the change-password request becomes pw.

I am renaming the properties of the anonymous objects in place. I am not adding a shared envelope type or a custom contract resolver. Every other builder in the project also uses inline anonymous objects, and a rename keeps each call site readable. A naming policy in JsonSettings.Default would also affect fields such as sms_number and emailAddress, which I am not touching. The other fields keep their names and values: emailAddress stays "enabled", sms_number stays "0", an empty tokenName still goes to null, and html is still the string "1" or "0". The conditional credential logic on _useHttpHeader stays the same.

MaskSecrets must follow the new names, or the key and the new password would reach the trace in clear text. With underscores removed and lowercase applied, spAccountLoginKey normalizes to spaccountloginkey and pw stays pw. The check therefore becomes password, pw and spaccountloginkey. I keep password because AddU2FUser still sends a field named password. I update the comment's example to the login-key pair, since the new/old password pair no longer appears. Non-string values are still left alone. Nested properties are still not searched, which is fine because every secret here is top-level. One edge case: normalization means a field like p_w would also be masked, which is harmless.

Other builders need the same treatment. That covers update_user, delete_user, change_user_password and get_verify_methods, plus send_oath_otp, send_password_recovery, get_system_time, create_session_token, find_device and get_verified_methods. Their local masking lists have to be updated as well. One of them matches keys literally, not normalized, so it needs the exact casing spAccountLoginKey and pw. I should also search for any remaining requestName, loginKey or apikey literals.

Tests should serialize each request and check the top-level property names. For the three requests here, that means type, spAccountLoginName, spAccountLoginKey, otpType where it applies, and pw for the recovery change. With _useHttpHeader on, the tests should confirm whether the credential properties disappear, which depends on JsonSettings.Default. For MaskSecrets, tests should confirm that string values under password, pw, spAccountLoginKey and sp_account_login_key are replaced with *****. Other fields and non-string values should come back unchanged, and the JSON that is actually sent should never be altered.